Checkbox text blocks styled by the checkbox resource dictionary are recoloured and hooked to enabled-state changes. After that they stay referenced by the dictionary forever, even once they leave the visual tree. Windows that open and close checkboxes repeatedly therefore hold on to dead controls and leak memory. Text blocks should be released when they are unloaded, and should still recolour correctly while they are live.

Today, once the handler that walks a checkbox's text blocks finds one it has not processed yet (the `flag` check fails), it subscribes `SrcTextBlock_IsEnabledChanged`, calls `SetColor`, and appends the block to `_listTextBlock`. The doc comment says each block is added once and never removed. The list holds a strong reference, and the event subscription ties the block to the dictionary. So every text block ever styled lives as long as the dictionary does, and that is probably application lifetime for a shared theme resource.

I want to hook each block's `Unloaded` event at the same moment I subscribe to `IsEnabledChanged`. When the block unloads, the new handler casts the sender, detaches both handlers, and removes the block from `_listTextBlock`, and I update the doc comment to match. I prefer this to switching to weak references because the list is also what prevents double subscription. Keeping it accurate preserves that guard. One edge case: a control can unload and load again, for example on tab switches. After removal it drops out of the list, so the existing processing path should re-subscribe it when it is seen again. I still need to confirm that path runs on reload and not only on first load. A test should load a styled checkbox, unload it, check the list no longer holds its text block, then reload it and check that colours still follow `IsEnabled`.